When saving settings fails (for example, the settings file cannot be written), the tool silently ignores the error and closes as if the save worked. Users lose their changes without knowing. A failed save should tell the user what went wrong and leave the window open.

Right now the save command calls SettingsUtilities.SerializeSettings and then runs closeCmd. Inside SerializeSettings, the write is wrapped in a try with an empty catch(Exception). Any failure is swallowed there, so the view model cannot know the save failed and always closes the window. The fix has two sides. SerializeSettings rethrows from its catch so callers see the exception, and the comment there is updated to match. The save command wraps the call in a try/catch. On failure it shows ex.Message through SettingsUtilities.ShowPensoftMessage with an OK button and an error icon, then returns before closeCmd runs.

I keep the rethrow rather than returning a bool, so the original exception text reaches the dialog. Other callers of SerializeSettings will now see exceptions too, and they probably still need a look. A test should pin down that the exception reaches the caller. Making the settings file path a directory is an easy way to force the write to fail, and the test then asserts ThrowsAny on SerializeSettings.